Several car behaviours in a match are wrong or untested. The car should turn to face where the stick points and keep that heading when the stick is let go. A vehicle that never bought a missile upgrade should fire the ordinary missile on track 1. An invisibility upgrade bought in the garage should lengthen every use, not only the first. Releasing the rewind button on the last back-in-time charge should stop the rewind where it is. Players meet each of these in ordinary play, so each should be fixed and covered by a test.

Right now the car test only checks that the stick drives all wheels below top speed, shows the sphere and swaps engine clips. Nothing checks that the car actually turns to the aim. I want that test to first push the stick to (0.6, 0.8) and then to (-0.8, -0.6), and check that the heading settles near 36.9° and then near 233.1°, which are the atan2 angles of those directions. Then I let go of the stick for a moment and check that the heading stays at 233.1°. The match scene now builds the aim marker with its sphere as a child 5 units ahead, so steering can follow the sphere. Whatever code turns the car toward it still needs a look if the new headings don't hold.

The missile-upgrade test currently sets "4UpgradeMissile" to 2 and then to 1. That skips the case that actually fails: a vehicle that has no track stored at all. `UpgradeMissile.Test` only checks for the value 2, so an unset pref reads as 0, which is neither track 1 nor track 2. I'll have `Test` write 1 when it reads 0. In the test I'll replace level 1 with 0, set the pref only when the level is above zero, and assert after the match starts that the pref reads 2 or 1 as expected. That pins down that an untouched vehicle ends up on track 1 and still takes the Missile3 hit.

For invisibility, `UpgradeWeonds` raises only "InvisibleTime". The existing test uses a one-second hide and a single charge, so it can't see what happens on a second use. My guess is that `Invisible` restores its duration from "InvisibleSaveTime" after each use, so a garage upgrade lasts for one hide and then drops back. The fix is to raise "InvisibleSaveTime" by one next to "InvisibleTime", inside the same `< 10` guard. The test will stage the garage itself. It sets validation, a count of 2, time and save time of 1, and 100 coins, then builds a car with `GrabGround` and a disabled `Invisible` and a `UpgradeWeonds` panel priced at 100, and clicks upgrade. After that it tears the garage down and starts the match.

In the match the test will press Hide twice. Each time the parts must still be hidden at 1.9 s and visible again 0.2 s later, and the count must drop to 1 and then 0. One smoke clone is still expected at the end, so the old single-count assertion moves into the loop.

For back-in-time, `BackInTime` calls `CmdStopBackInTime` on button-up only when the count is above 0. The count has already been spent by the time the last charge is released, so it reads 0 and the rewind runs on through every recorded point. Changing the test to `>= 0` lets the last charge stop too. I'll extend the existing test: record (4,0,4) and then (5,0,5), move to the origin, tap Back, run briefly, and assert together that the position is (5,0,5), the colour is blue and the count is 0. One edge I need to keep in mind is that `>= 0` would also accept a count that never existed. I'll rely on the button-down path to gate whether a rewind starts at all, and that still needs a check.

Alongside this, the start program now aims at the bot with the stick before each shot, and `StartTests` asserts that the player's health is printed in the hundreds. The bot's target distances are set far so an unseen kind of rival doesn't block the others. The shuriken effect test also waits for its child particles. These come with the change but are separate from the car fixes.